The setup dialog's lists and options don't behave reliably. Clicking Cancel saves the general settings instead of discarding them. Opening the dialog marks the general tab as changed before anyone has touched it. A non-admin can toggle the security check box, and their cleared view can be written back over the real NetBIOS/WinBIOS settings. Process-audit list values are stored somewhere the fieldwork editor never reads. Corrective-action lists are not loaded when issue tracking is on. Edits on the process-audit tab do not mark it changed. All of this should work as users expect.

Right now btnSaveSettings_Click carries a Handles btnCancel.Click clause. That means pressing Cancel runs the save routine, which is the opposite of what the button says. The general-settings flags have a related problem. The check-box handler sets _generalChanged unconditionally. When ReadSettings assigns chkSecurityEnable.Checked during load, that handler probably fires, and the save button lights up on a freshly opened dialog. I'll guard the assignment with _isLoaded so that only real user edits count. I'll also drop the Handles clause from the save handler rather than adding cancel logic inside it.

Security options for a non-admin are shown cleared, because Checked is the result of netBiosEnabled And isAdmin. The box itself stays enabled, though. So a non-admin can tick it, and even without touching it, saving the General section writes "0" for NetBIOS and WinBIOS whenever the display is cleared. I'll enable chkSecurityEnable only for admins. I'll also write both settings only when that box is enabled. That way a non-admin's view never overwrites the stored values. I'm reusing the Enabled state as the gate instead of re-checking admin status in the save path, because the two then can't drift apart.

The process-audit panel's lookups are read and saved with _fieldWorkFldsWP in place of a table name. The existing comments insist the two substitutions stay identical, and they do, so round-tripping works inside this dialog. But _fieldWorkFldsWP is a field-list key, not a table. The fieldwork editor probably reads these lookups under the fieldwork table, so values saved here never show up there. I'll switch both ReadSettings and SaveListValues to _fieldWorkTblName. Only then will the dialog, the saved settings and the editor all agree. Lists saved under the old key won't be picked up after this. I'll look into whether existing data needs carrying over.

The save routine's Select Case has no branch for _PATblName, so a successful process-audit save leaves _fieldworkChanged set. I'll fold it into the fieldwork branch, since the two pages share that flag. The change-marking code compares TabControl1.SelectedTab.Name against _PATblName. I suspect the tab page is actually named "Process_Audits", so edits on that tab never mark anything changed. I'll match on that literal, as the branch already does with "Audit_Controls". I also want to confirm what _PATblName actually holds.

Corrective actions have a save button, but _listTables never includes _CorrectiveActionsTblName. Their lists therefore aren't loaded. I'll add that table when gApp.IssueTrackingEnabled, the same way process audit depends on ProcessAuditEnabled.

Other handlers have to change alongside this. btnControlsSave is wired to both FieldworkSave_Click and RAFieldProcRiskSave_Click, so one click runs two saves. The RA handler saves the fieldwork table rather than the process-audit table and disables the wrong button. RAControlsAddItem looks up labels and lists only in pnlControls, so the process and risk add buttons can't reuse it until it uses the button's parent panel. The audit add-item prompt looks for its label in pnlFindings. Tests should pin down these points:
- Cancel writes nothing.
- Opening the dialog leaves every save button disabled.
- A non-admin save leaves NetBIOS/WinBIOS untouched.
- Process-audit values saved here load back and appear under the fieldwork table.
- Editing the process-audit tab enables its save button, and saving disables it again.
- With issue tracking on, corrective-action lists load.